Edit dialogs disagree on how they report a save or cancel and on what operation type they send while saving. Each uses its own names: Confirmed, OK, AcceptedChanges, Canceled, Cancelled, NoChanges; and Save, SaveEntity, Insert. Callers cannot rely on one consistent result. The access week model dialog should follow the shared convention used by the other edit dialogs.

In this dialog the save path wraps AccessWeekModelsState.SaveEntityAsync in RunWaitAndCatchAsync with RequestedOperationType.Save. It closes with DialogClosedResult.Confirmed only when the wrapper returns null. CancelDialog closes with Canceled, either right away when Validator.Context.IsModified() is false or through the unsaved-changes confirmation. Other edit dialogs are being brought to a common vocabulary: Processing for the wait operation, Saved for a successful close, and Cancel for both cancel paths. I will do the same here so that whoever handles the close callback can branch on a single set of values. Keeping the old members as aliases would leave the inconsistency in place.

The control flow does not change. A non-null result still returns early and keeps the dialog open, and an unmodified form still closes without a prompt. Callers that compare against Confirmed or Canceled probably need to be updated too, and any obsolete enum members need checking. A test should confirm that a successful save reports Saved, that a failed save leaves the dialog open, and that both cancel paths report Cancel.